The simulator scan code that builds the BSSID list is full of redundant `ToString()` calls. They appear on string literals, on fields and properties that are already strings, and on both sides of the SSID and channel comparisons used to find an existing entry. This makes the loop that copies simulator entries into `BssidInfo` objects harder to read and review. It also hides whether a comparison is really between strings. I want the code cleaned up so values are used directly, with the same list contents, filtering, matching and diagnostic output as today.

The index lookup walks `m_aoBssidInfos_Simulator` and returns the position whose SSID and channel both match the incoming `BssidInfo`. It does this by calling `ToString()` on each side and comparing the results. The refresh routine first marks every existing entry inactive with `"NO".ToString()`. It then walks `m_SimulatorList`, skips entries whose network type lowercases to "odfm5" or "ofdm5", and fills a new `BssidInfo`. Almost every assignment in that block goes through a `ToString()`: the literals for active state, infrastructure mode, supported rates and beacon period, the `m_strBssid` field, the `SignalStrength` and `Frequency` properties, and `m_strNetworkType` before `ToLower()`. The supported-rates diagnostic line also converts a property that was just set from a string literal.

None of these conversions adds anything when the value is already a string, because `string.ToString()` returns the same instance. So the fix is to drop them and use the values directly. I leave the rest of the logic alone. The lowercase comparison against both "ODFM5" and "OFDM5" stays as it is, because the comment above it says that tag filter is what keeps 5 GHz entries out. The `== true` form and the doubled beacon-period assignment also stay. Tidying them would widen the change past removing dead conversions.

I need to check types before trusting this. For assignments, the compiler does the checking. If `SignalStrength` or `Frequency` were not strings and not implicitly convertible to the target property type, the build would fail. A clean build therefore confirms those. The comparisons are different. `Ssid.Equals(oInfo.Ssid)` and `Channel.Equals(oInfo.Channel)` compile for any type through `object.Equals`. If either property turns out to be a non-string, for example a byte array or a custom type without value equality, matching would quietly fall back to reference equality and `FindIndex` would stop finding duplicates. So I have to open the `BssidInfo` declarations and confirm `Ssid` and `Channel` are strings. `Channel` is assigned from `m_strChannel` and `Ssid` from `m_strSsid`, so both are probably strings, but I want to see it.

The one behavioural edge is null. `info.m_strBssid.ToString()` throws if the field is null, while the direct assignment passes the null through into `Bssid`, and the diagnostic line then prints an empty value. In the comparison, dropping the `ToString()` on the argument side means a null `oInfo.Ssid` or `oInfo.Channel` makes `Equals` return false instead of throwing. A null on the receiver side still throws as before, and `m_strNetworkType.ToLower()` still throws on null. I should check whether the simulator list can ever hold a null BSSID. If it can, the missing exception would have been the only signal.

Nothing outside this file should need to change. The property types stay the same and the values stored are the same strings, so callers reading `BssidInfo` see identical data. As the nearby comment notes, matching elsewhere goes through `WLANInfo.FindIndex`, so the private lookup here affects only this class's own list.

A test should populate the simulator list with a few entries, including one tagged with each 5 GHz spelling. It should run the refresh and assert that only the non-5 GHz entries appear, marked "YES", with the expected BSSID, SSID, channel, frequency, rates "1, 2, 5.5, 11, 6, 9, 12, 18" and beacon period "100". It should also check that the index lookup returns the right position for a matching SSID and channel pair and reports no match when only one of the two agrees.